Price subscriptions and time-and-sales subscriptions each repeat the same few steps after the engine call. If the engine refuses (the subscription id is 0), the handler is freed and 0 is returned. Otherwise the handler goes on that kind's subscription list and its id is returned. The two copies can drift apart, so a fix to one could miss the other. I want this bookkeeping to live in one place, and both kinds of subscription must behave exactly as they do now.

SubscribePrices creates a handler with NewPriceHandler and stores the engine's return value in handler->subId. If that id is 0 it frees the handler with FreePriceHandler and returns 0. Otherwise it adds the handler pointer to the list from GetSubscriptionList over priceSubs_ and returns the id. The time-and-sales path repeats those same lines, using tasSubs_ instead of priceSubs_. That parameter is the only difference after the engine call. I will move the check, free, add and return into one private static unsafe helper. It takes the subscription block as a NativeBlock8* and the handler as a BasePriceHandlerCPP*. Both call sites then return the helper's result, each passing its own block.

I considered a helper that also makes the engine call. I rejected it because the two engine calls take different arguments and different handler casts (IPriceEventHandler versus ITimeSalesEventHandler). Passing them in would need a delegate or function pointer in unsafe code, which costs more than it saves. The helper can be static because it touches no instance state: the list block is passed in. The order of operations must not change. A refused subscription must never reach the list, and it must be freed exactly once. Both callers appear to run inside a larger block whose enclosing structure is not fully visible, so I should check that the helper call still sits inside it. Tests should check both kinds: a refused subscription returns 0 and leaves the list unchanged, and an accepted one appends the handler to the correct list and returns its id.